When a logistic unit is shipped against a document position, the shipped item's recorded net weight is wrong. It reflects the unit after its quantity has already been reduced, not the stock actually leaving. Shipped items should carry the weight of what was shipped. Separately, a unit with no owner fails with a null error instead of the intended different-owner message.

Right now the shipping method adds `quantity * NetUnitPrice` to `position.ShippedUnitsValue`. It then decrements `logisticUnit.Quantity`, updates the unit and recomputes its weight through `SetLogisticUnitWeight`. Only after all that does it call `AddLogisticUnitToPosition`. The comment says that call runs in its own event scope, so I expect the shipped item's net weight is derived from the unit's current stock and weight. By then those are already the reduced values. For a whole-unit shipment the stock may even be zero. I'll move `AddLogisticUnitToPosition` to just before the quantity decrement, so it sees the pre-shipment quantity and weight. Then I'll reduce stock, update and recompute the weight as before.

The old comment gave the reason for calling it last: keep the position and unit changes out of that scope's submit. Calling it earlier means the position's `ShippedUnitsValue` change already exists when it runs. I still need to check whether that scope submits the position too, and whether that is acceptable. The unit's quantity change now comes after the scope, which is what the original ordering was protecting.

On the owner check, `logisticUnit.Owner.Reference` throws a null error when the unit has no owner but the document has one. Using `?.` lets the intended `WmsException` surface.

A test should ship a partial quantity and assert that the item's net weight matches the shipped share of the original weight. It should also assert that the unit's remaining quantity and weight are still reduced. A second test should cover an ownerless unit against an owned document.